Sending a sale to the TSE has three problems. Whatever port and client id a caller passes are overwritten with the local default and the placeholder id, so a till cannot use its own service or identity. A product name that contains an apostrophe or a double quote produces a broken receipt body, so the item caption does not survive. A document that is opened but never stored still reports success, so the till treats it as recorded. The caller's values should be respected, any product name should come through unchanged, and every failed step should be reported.

Right now CreateDocument sets port to "localhost:7678" and clientId to "YOUR_CLIENT_ID" unconditionally, so the parameters do nothing. I want those defaults to apply only when the caller passes null or an empty string. The item caption is concatenated raw between single quotes inside a hand-built JSON string, so a name like Ali'nin "Özel" breaks the body. I'd rather not rewrite the whole hand-built template, so I'll escape just the caption with JsonConvert.ToString, using the single quote as the delimiter to match the surrounding quoting style.

The return contract is an empty string on success and a message otherwise. Today the method also returns empty when the createDocument reply fails to deserialize and the store step is skipped, and it never looks at the storeDocument reply. I'll return a reason in the skipped case and also whenever storeDocument does not answer with a success status. The doc comment needs updating to match. Other callers that rely on the empty result probably need a look too, because some failures that used to pass silently will now come back as messages.

The tests should pin down three things. First, a product whose name contains both quote kinds goes through a cash sale, the document count rises by one, and the stored TSE document's itemCaption equals the exact name. Second, with nothing listening on the port, the call returns a non-empty result. Third, a small HttpListener answers the POST create with 200 and a valid reply, and answers the other request, probably the store call, with 500. There the result must be non-empty, and the first request's query must carry uniqueClientId=kasa7, which proves the caller's port and id were used.